The protobuf writer for slot settings no longer lines up with the domain enums. Its switches for the random-spin mode and the line-amount fields still use member names that `SlotsRandomSpinMode` and `SlotsLineAmount` probably no longer define, such as `None`, `Full`, `Default` and `Line1` to `Line25`. The current members are `FreeSpinsAllBack`, `RandomAll`, `AlwaysBack`, `Line100`, `Line95` and so on. The writer has to use the current member names. Each member must go out under the same wire number the reader maps back to it, so stored and transmitted slot data round-trips intact.

The writer handles two enum fields on the slot settings type. For the random-spin field it opens a switch on `tmp7` and writes 0 through 6 for seven members of `SlotsRandomSpinMode`. For field 18 it writes the header, then switches on `tmp8` and writes 0 through 25 for twenty-six members of `SlotsLineAmount`. In both switches, any value that matches no case goes to a default branch, and the comments say that branch throws. The case labels name `None`, `Full`, `FullExcludingPayline`, `OnePayline` and similar, and `Default`, `Line1` through `Line25`. Those names probably no longer exist on the enums. If so, this file does not compile, or at best it encodes against a set of members that no longer means anything.

The reader for `SlotsLineAmount` fixes the order I have to match. Wire 0 is `Line100`, 1 is `Line95`, 2 is `Line90`, and it continues down in steps of five to `Line50` at 10. After that come `Line40`, `Line30`, then `Line105` through `Line150` rising by five, and finally `Line180`, `Line190` and `Line200` at 25. The order is not sorted by line count. That is fine, but it means I must not reorder the cases by value. I should copy the reader's table case for case, so a member read as wire n is written as wire n. For `SlotsRandomSpinMode` the order is `FreeSpinsAllBack`, `FreeSpinsRandom`, `RandomAll`, `FreeSpinsNoneBack`, `FreeSpinsOddBack`, `FreeSpinsEvenBack`, `AlwaysBack` for 0 through 6. I still need to check that the matching reader for that enum uses the same sequence.

One shortcut would be to drop the switches and write the enum cast to int. I would rather keep the explicit table. It pins each wire number to a member name, not to whatever underlying value the enum happens to declare. That matters because the wire order here is clearly not the numeric order of the line counts, and the enum's own values probably don't match it either. The explicit form also keeps the default-throws behaviour, so an out-of-range value never turns into an unmapped number on the wire. It also matches how the neighbouring serializers for `CharmType`, `SlotsAnimationType` and `VIPLevelName` are written.

The edge cases are mostly about the default branch. A value cast from an integer outside the listed members must still hit the default and throw, and the comment above field 18 should now describe the range as `Line100` through `Line200`. The wire numbers themselves do not change: 0–6 and 0–25 stay as they are. Data already written is therefore decoded by position, so each old wire number now reads as whichever current member sits at that slot. I should not try to remap old numbers to new meanings here.

The same rename has to land wherever these enums are touched. That includes the reader switch for line amount, which moves from `ONE`…`TWENTY_SIX` to `Line100` to `Line200`, and the reader for the random-spin mode. The other serializers in the same pass move `CharmType`, `SlotsAnimationType` and `VIPLevelName` to their current members. Anything else that refers to the old member names, such as defaults, configuration mapping or admin tooling, still needs a search before this builds cleanly.

A test should round-trip every member of both enums through the writer and reader and assert equality. It should also assert the raw wire value for a few anchors: `Line100` as 0, `Line30` as 12, `Line105` as 13, `Line200` as 25, `FreeSpinsAllBack` as 0 and `AlwaysBack` as 6. A further case should cast an undefined integer to each enum and confirm that serializing throws rather than emitting a number.